The personal instance panel can crash when the current monster's config lookup returns nothing. In that case it throws while setting the level text, the monster name, the HP text and the HP bar. A missing monster config should not break the panel. The round and kill-count displays should still update, and only the fields that need the monster data should be left unchanged.

In the first block, an earlier part of the method already guards its use of monsterConfig with a null check. Just after that, it reads monsterConfig.dwLevel for levelText with no check. The name branch is guarded only on monsterNameConfig, yet it probably also reads from monsterConfig, as the existing comment says. The second block, in the attack-dealing flow, is worse: it reads monsterConfig.dwHP for both percentText and the hpBar scale with no check at all. A null config therefore throws partway through the update. That aborts the rest of the method, including roundText and the tween setup that follows.

I could return early when the config is null, but that would also skip roundText, killCountText and the later dealing logic, which do not depend on the monster. So I'll wrap only the reads that depend on monsterConfig. I'll also extend the name condition to require both configs, matching the style of the guard that is already there. I'm not touching the division by dwHP itself; a zero HP value is a separate issue. A test should set monsterConfig to null and confirm that no exception is thrown, that the round and kill-count texts still update, and that the level, HP text and bar keep their previous values.